The HandleLink override in KisHtmlLinkHandler should match the base class's signature, and right now it does not. The ResourceCommand name in its getCommands delegate does not bind to the nested HtmlConverter.ResourceCommand type that the base expects. The handler needs to build cleanly again and keep returning resource commands for matching links.

HandleLink overrides the HtmlLinkHandlerBase member. It takes a Func<DependencyObject, Dictionary<string, ResourceCommand>> and passes that delegate to TryGetCommands. The bare name ResourceCommand probably doesn't bind to the same type the base class uses, which is NorveVia.UI.Core.Visuals.Converters.HtmlConverter.ResourceCommand. It may resolve to a different ResourceCommand brought in by another using, or it may be ambiguous. Either way the override no longer matches any base member, and the compiler rejects it.

I could add a using alias, or drop whichever import brings in the competing name. But that means checking what else in the file relies on those imports. Writing the fully qualified nested type straight into the signature is the smallest fix and stays local, so I'll do that. TryGetCommands is handed getCommands, so its parameter type probably already uses the HtmlConverter type. That still needs a look. The real check is that the project compiles. A test should also confirm that a link matching a known resource command still returns that command, and that any other link becomes external navigation.